The album flow strip hard-codes its geometry as bare numbers. The slot count of 11 and the centre position of 5 are written directly in the fill loop and in the index calculation. Named constants for both already exist in the class, but the doc comment has to tell readers to keep them in step by hand. Changing the strip size or its centre means finding every literal, and one missed spot would misplace the centre album or leave slots unfilled. These values should be defined once.

The class already has MAXALBUMDISPLAYCOUNT set to 11 and STEPSTOCENTERALBUM set to 5, yet fillAlbumFlowDisplay loops with a literal `i < 11`. It picks the centre cover path with `i == 5` into fnCenterAlbumArt. The window calculation sets `centerAlbumIndex = startIndex + 5`. Because of this, the constant's comment has to warn that it "must equal" the slot count in the fill loop. That is a manual invariant.

I want these three places to read from the constants instead of keeping their own copies. The slot loop will use MAXALBUMDISPLAYCOUNT, and both centre checks will use STEPSTOCENTERALBUM. That way the cover shown enlarged by doAlbumSelectedAnimation and the centre index in the list always agree. The values don't change, so behaviour stays identical. Once the loop reads the constant, the comment can describe the count rather than warn about it.

Other literal 5s or 11s elsewhere in the class, such as in the window bounds or scrolling code, still need a look. The albumFlowImage_ slots are probably declared individually, so the constant can't be derived from them. A check that the count matches the real number of slot controls would be worth having.

A related file does the same kind of cleanup, swapping 10000 for TimeSpan.TicksPerMillisecond in the animation timing. A test should confirm that the centre slot's image path equals the list entry at centerAlbumIndex. It should also confirm that slots past the end of the list get a null image.